In the mail chat window, messages already on screen are never destroyed when the list is rebuilt, and a sent message's attachment stays selected for the next message. Old message objects should be cleared properly on rebuild, and each send should start with no attachment.

The cleanup in the rebuild path is meant to destroy every GameObject held in m_ObjList and then clear the dictionary. Right now lkeys is built as an empty list, so the outer loop never runs. Nothing is destroyed, yet m_ObjList.Clear() still drops the references, which probably leaves orphaned objects piling up. Once I fill lkeys from m_ObjList.Keys, two more faults in the inner loop would show. It increments i instead of j, so the loop keeps going until it reads past the end of the key list or an inner list. It also indexes the inner list with i, not j. I'll fill the key list up front, not iterate the dictionary directly, so the loop isn't reading the dictionary's live key collection while the body runs. Then I'll use j for both the loop step and the index. An empty inner list is fine because that loop simply does nothing.

In the send callback, the input value is already reset, but m_AttachId and m_AttachTime are not. A second send would probably carry the earlier attachment again. I'll zero both next to the input reset. A test should rebuild with several keys, each with several objects, and check that every one is destroyed. It should also send twice and check that the second send has no attachment.